The popup layout code in SystemPopup is harder to read and change than it should be. Inside the method that sizes the popup, a local variable holding the computed width and height has the same name as the popup's background object field. The only thing separating the two is whether `this.` is written in front, so it is easy to mix up the size vector and the object. Someone editing the sizing or mesh code could pick the wrong one by accident. The local should have a name that says it is a size, and the popup's behaviour must stay exactly the same.

Right now the method sets the message text, word-wraps it to `maxWidth`, measures it with `calcTextSize`, and builds a Vector2 named `background`. Its width is the text width plus two borders. Its height is the text height plus three borders plus `buttonAreaH`. If the width is below `minWidth`, it is raised to `minWidth`. That vector then drives everything else. It gives the vertical offsets for the text and buttons, and the horizontal offsets of a quarter of the width for `buttonOne` and `buttonTwo` and their labels. Its x and y are also the first two arguments to `MeshGenerator.generate3x3`. That mesh is assigned through `this.background.GetComponent<MeshFilter>()`, so the class also has a field called `background` that is an object carrying a MeshFilter.

C# allows a local to hide a field, and the code compiles and works. But within one statement, bare `background` means the size vector and `this.background` means the object. That is a trap for the next edit. If someone drops the `this.` or adds a line that expects the field, they get either a type error or, worse, the wrong value silently.

I'm renaming the local to `backgroundSize` and leaving the field alone. The field is probably wired up elsewhere, maybe assigned in the inspector or used by other methods, which I still need to check. Renaming it could break those links, while the local is only used inside this method. Every use of the local has to change together: the constructor, the `minWidth` clamp, both Y offsets, the four button X offsets, and the two mesh dimensions. If I miss one, the compiler will either flag it or bind it to the field. `this.background` in the mesh assignment stays as it is, and the `outerRect`/`innerRect` math doesn't touch the local at all.

The behaviour should not change. A useful check is that a popup with short text still gets widened to `minWidth`. A popup with long, wrapped text should keep the same height, text position, button positions and 3x3 mesh size as before. Both the one-button and two-button layouts should look identical before and after.